When the DataContext of a DeferredContentControl changes after its deferred content has loaded, the content keeps the old DataContext and shows stale data. The loaded content should follow the control's current DataContext. A DataContext set inside the template should still take precedence.

Right now, when the deferred template is loaded, the root is cast to FrameworkElement. If that root has no DataContext of its own, the control's DataContext is copied onto it once. That copy is a snapshot. Reassigning the control's DataContext later, or a change inherited from a parent, never reaches the content, so the view stays bound to the old object. Copying again from a DataContextChanged handler would also work, but it needs more bookkeeping. It would also have to tell apart a context that came from the template from one we set ourselves.

Instead I bind the root's DataContextProperty to this control's DataContext, with the control as Source. The check for a null DataContext stays as it is, so a DataContext set in the template still wins. The change only needs a using for System.Windows.Data. A test should load the content, swap the control's DataContext, and check that the content now has the new object. A second test should check that a DataContext set in the template is not replaced.